The operation view model for a voyage only exposes the voyage item and its to-do list. The voyage result screen also needs a bunker price date and the loading, discharging and swap total margins. Without them the screen cannot show or bind these figures for the voyage being worked on.

Right now the view model in Jaldevo.Tramper.ViewModel.Operation holds only a settable VoyageItem and a read-only ObservableCollection of ToDoItem. The result view probably binds to the sheet through VoyageItem.Voyage and has no home for the bunker price date or the three margin totals. I am adding a Sheet shortcut that reads VoyageItem.Voyage. Because it is an expression-bodied property, it follows whatever VoyageItem currently holds, even after VoyageItem is reassigned. BunkerPriceDate is a settable nullable DateTime. It is nullable because a voyage may not have a price date yet. It probably feeds the unit-price brush helper on the bunker expense, which takes a DateTime? price date.

I keep the margins behind private setters and explicit Set methods. That way every write goes through the public Set methods, and bindings cannot push values back into them. Null means the margin is not known. Nothing raises property change here, so whoever calls the setters may need to refresh bindings; that still needs a look. A test should check three things: Sheet returns the current VoyageItem.Voyage after VoyageItem is replaced, each Set method stores its value including null, and the margins start out null.